The oil patch and the road projectiles (fireball, gum, freeze) are both pooled bodies on the road, but each carries its own copy of the same plumbing: finding the rival that touches the detector while ignoring the owner's car, stopping the move and triggers, showing itself at the launch point, returning to the pool, reporting a stun, and being inhibited by a shield. Fixes made in one copy are easy to miss in the other. I want that shared behaviour to live in one place, with each body keeping only what its own touch does, and no change in how either behaves in a race.

Today the oil patch owns the whole pooled-body life cycle. It subscribes OnTriggerEnterRemote to m_collDetector once in Awake, since pool reuse does not run Awake again. That handler looks up MainObjectsAccess and the CarMaster3_ctrl, skips the owner, and calls a virtual Touched. It also has StunRacerAccomplished, StopBhv, VirtualCreateBhv, VirtualDestroyBhv, Inhibit, and the IPowerInhibitable members. The road projectile repeats almost all of this line for line, except that its trigger handler does the rival check inline and its fields are private. The two copies differ only in which move component and VFX they stop and in what happens on touch. That duplication is the whole problem.

I'll pull the shared part into an abstract pooled base that derives from MonoBehaviour and implements IPowerInhibitable. Both bodies will then derive from it. The base keeps m_collDetector, m_collTarget, the status flags, the owner, the power master, the projectile parent, and the body, hit and inhibit VFX handles. It also holds Awake, the trigger handler, StunRacerAccomplished, a virtual StopBhv, the create, destroy and inhibit methods, and the interface. Each subclass supplies two things. The first is an abstract bhvMove property that returns its own move, a PowerBhvMoveLocate_ctrl for the oil patch and a PowerBhvMoveFollower_ctrl for the projectile, so the base can call StopMove without knowing which. The second is an abstract Touched. I considered a helper component held by composition. But the interface has to sit on the body's own GameObject, and the create and destroy methods act on that object's transform, so inheritance fits better. Making the oil patch derive from the projectile would also be wrong, because their moves and touch outcomes differ.

The oil patch's Touched becomes an override. The file's summary names PowerMainBhvExplosiveEggContact_ctrl as sharing this shape, so anything that already overrides the patch's Touched should keep compiling, because an override stays overridable. I still need to check that class and any others. The fields it used (m_carOwner, m_powerMaster, m_vfxProjHit, m_collTarget) are protected in the base as well. m_isBhvRunning becomes protected so LaunchBhv in each subclass can still set it. m_isAlive stays private because only create and destroy touch it.

StopBhv in the base stops the move, sleeps both triggers, clears the running flag and stops the body VFX. The oil patch overrides it, calls the base first, then stops its hit and patch VFX. The body VFX now stops slightly earlier than the others, which doesn't matter. VirtualDestroyBhv still calls StopBhv only when the behaviour is running, so virtual dispatch reaches the patch's override there and from Inhibit.

There are edge cases to check. The serialized detector and target fields keep their names, so the references already set on the prefabs should survive the move to the base class, but I'll confirm on the actual prefabs. Because Unity calls the magic methods by name, a subclass that declared its own Awake would keep the base's Awake from running, so the trigger subscription would silently disappear. No subclass may declare one. I also need to confirm both move types derive from PowerBhvMove_ctrl and expose StopMove.

A test should pin down a few behaviours. The owner driving over the detector must not call Touched, and a rival must call it once per entry. Inhibit should play the inhibit VFX, stop the behaviour, and return the body to the pool two seconds later, with it reparented under the projectile parent and deactivated. For the oil patch, StopBhv should still stop the hit, patch and body VFX. Repeated reuse from the pool should not add extra trigger subscriptions.